When a user enters a StartupDelay or DropoutDelay outside the allowed range on a Diris device alarm, the validation message reports the range as 0 to 10000. The validator actually accepts values up to 20000. Users are told the limit is half of what it really is. They may think valid values between 10000 and 20000 are wrong, or be confused when such values pass. The message should state the same upper bound that is enforced. This applies to every alarm type in this file that validates these two delays.

In each of the three InitializeValidation overrides, the code registers rules on StartupDelay and DropoutDelay through ValidationManager.SetRuleFor. Each rule uses a RangeValidator<double>(0.0, 20000.0) and a localized message key, either DirisDeviceAlarmStartupDelayRangeValidation or DirisDeviceAlarmDropoutDelayRangeValidation. Each rule also passes a list of format arguments for that message, built from 0.ToString() and 10000.ToString(). So the check allows up to 20000, but the text shown to the user says 10000. The two numbers are written separately, so one can change without the other.

The message arguments are the part that is wrong. I'll change them to 0 and 20000 so they match the validator. I'm leaving the validator alone because the task asks only for the message to agree with what is enforced. If 10000 were the real device limit, that would be a separate question to settle against the device specification, not something to decide here.

A cleaner fix would hold each bound in one named value and build both the validator and the message arguments from it, so the two can't drift again. But the same block appears in three classes, and this fix is only about the text. A straight value swap keeps it small and easy to review. If a shared helper is wanted, it can come later.

One thing to check: the arguments go through ToString() with the current culture. For 20000 as an integer that produces no group separator, the same as 10000 does now, so formatting behaviour is unchanged. I should also look at the resource strings behind the two message keys. If any localized text hard-codes 10000 instead of using a placeholder, it needs the same fix. I should also search the rest of the project for other Diris alarm classes that build the same rule with the old 10000 argument. A test should set StartupDelay and DropoutDelay to a value above 20000 on each of the three alarm types, confirm validation fails, and assert that the formatted message shows 0 and 20000. Another case should use a value between 10000 and 20000 and confirm it passes.